When an inverter is imported from an OND file, its AC power rating is set to the file's maximum AC output, not its nominal AC power. The rating should come from the nominal value, and the maximum should still come from the maximum. Otherwise inverters are overrated in sizing and reports.

In MapOndFileToPvInverter, AC_PowerRating and MaxAC_Power are both set from ondFile.PMaxOUT * 1000, so every imported inverter shows the same value for nominal and maximum AC power. The DC side already keeps the two apart: MaxCurrentDC takes INomDC and MaxShortCircuitCurrentDC takes IMaxDC. The fix is to read AC_PowerRating from PNomConv, keep the same kW-to-W factor of 1000, and leave MaxAC_Power on PMaxOUT. I am not clamping the rating against the maximum or inferring one value from the other. The mapping should pass the file's values through as they are.

For the test, I want distinct values, PNomConv 4.6 and PMaxOUT 5.0. If the two values were equal, a swapped or shared source could still pass. The test should assert 4600 for the rating and 5000 for the maximum, with a tolerance because of floating-point multiplication.